The map screen does not work properly. It tries to load the floor map prefab as "MAP_1", but the floor check right after it expects "F1", so the floor is never recognised. Also, when the player's current place has no button on that map, the screen throws an error. The map should open on the first floor and still work when the current place has no button.

Right now Start hard-codes floorStr as "1". It loads "Prefab/UI/MAP_1", names the object "MAP_1", and later compares floorStr with "F1" to set now_floor_num. That comparison can never match "1", so the floor number is not set from this branch. The fix is to use "F1" as the floor string everywhere, so the prefab path, the object name and the floor check all agree. The MAP_F1 prefab probably needs to exist under Resources/Prefab/UI, and I still have to check that.

The second problem is the line that disables the current-place button. It calls FindChild with "MAP_"+floorStr+"/"+GetNowPlaceKey() and uses the result directly. If the current place is not a child of that map, FindChild returns null and GetComponent throws. I'll wrap that line in a null check, so a missing place only means no button gets disabled. A test should cover both cases: a place that exists on the map, where its button becomes non-interactable, and a place key that does not exist, where Start finishes without an exception.